The tool crashes with a null reference in two places. One is when it enumerates USB/WMI devices and one of them reports no Manufacturer. The other is when a saved profile is pulled before any profile has been loaded. Detecting the EVTEVO P306 and pulling a profile should work without crashing in both cases.

In the device scan loop, each ManagementObject's "Manufacturer" property is read with GetPropertyValue and then ToString() is called on it directly. Some devices return null for that property. ToString() then throws before the "EVTEVO P306" name check is ever reached, so the scan aborts. Wrapping the value in Convert.ToString turns a null into an empty string, so Contains simply returns false and the loop moves on. The "Name" property gets the same direct ToString() call. It is only evaluated after the manufacturer matches, so it probably matters less, but I'll keep it in mind.

The second problem is in the save/pull branch. When _isSavedProfile or pullProfile is true, profile is assigned from _profile, which can still be null, and later code expects a real profile. Falling back to P306Profile.GetDefaultProfile() keeps the caller working instead of passing a null along. A test should cover a device with no manufacturer and a pull before any profile is set.